The circular queue misreports its state. After 7 bytes go into an empty 8-slot queue, it is full, but it does not say so. Enqueuing exactly the free space leaves a full queue that reads as empty. Both errors can lose or misread data.

Today `IsFull` checks `(_Begin - _End) == 1`. That only works when `_End` sits just behind `_Begin` without wrapping. When `_Begin` is 0 and `_End` is `Capacity - 1`, the difference is negative, so a full queue says it is not full. The right test is modular: the queue is full when the slot after `_End`, taken modulo `Capacity`, is `_Begin`. The second problem is in `CanEnqueue`, which accepts `Free() >= data.Length`. Filling every slot moves `_End` onto `_Begin`. `IsEmpty` treats that as empty, and `Used` then returns 0. I keep the usual one-slot-open scheme and make the check strict. I do not add a separate count field, because `Used` and `IsEmpty` already depend on the two indices.

A test should pin down two things. Enqueuing 8 bytes into a fresh queue of capacity 8 is rejected; it probably throws `StackOverflowException`, but I still need to check `Enqueue`. Enqueuing 7 bytes leaves `IsFull` true. Other callers that rely on the usable space being `Capacity` may need a look.